The code carries casts that do nothing, such as casting a value to the type it already has or flooring a value that is already whole. They add noise and hint at type mismatches that do not exist. Remove them without changing behaviour.

When a weapon is dragged out of one of the three weapon slots, InventoryUI returns that slot's loaded ammo to the inventory. It does this by calling AddItem with the ammo pickup's m_itemIndex and the result of GetWeaponAmmo for m_draggingEquipSlot. That result is wrapped in an explicit (int) cast. Gun now passes its bullets field straight into SetWeaponAmmo, so weapon ammo is probably stored as an int, and GetWeaponAmmo probably already returns one. If so, the cast is a no-op that only suggests a conversion is happening. The same pattern turns up elsewhere: an "as" cast after a ternary, an "as" cast after GetComponent, and Mathf.FloorToInt wrapped around an int cast to float.

Before I drop the cast, I need to confirm that GetWeaponAmmo really returns int. If it returned a float, taking the cast away would either fail to compile or pick a different AddItem overload. Once the type is confirmed, the call passes the same value as before. The order of events must not change: ammo goes back first, then the slot is zeroed with SetWeaponAmmo and the fire mode is set. A regression check would drag a partly loaded gun out of a weapon slot and assert that the inventory gains exactly that amount of ammo.